Two local variable names in the seeker code read badly. In the kill handling, the component that fills the dropped loot container with the trophy is called `spawner`. That suggests it spawns creatures rather than generating loot. In `SpawnInDesert`, the computed spawn point is called `spawnVector`, which hides the fact that it is a world position. Rename both so each says what it holds, and keep the behaviour exactly as it is. Clearer names matter here because this spawn and loot logic gets read and adjusted often.

When a seeker dies, the code destroys it on the server and instantiates `seekerLootContainerPrefab` at the seeker's transform. It then fetches or adds a `DsUNetItemCollectionGenerator` and calls `AddItem(seekerTrophyItem, 1, -1)` on it. That object lives in a local named `spawner`. Since the class also spawns seekers, "spawner" is easy to misread as a seeker spawner. I'll rename it `lootGenerator`, which matches both the component type and its job. `SpawnInDesert` starts from `lastNoisePosition` and pushes the point away from the current airship: by 30 units if it is closer than 30, otherwise by 3. It faces the point toward the player with Y zeroed, then passes it to `Server_SpawnSeeker`. The local holding that point is `spawnVector`, and I'll call it `spawnPosition` instead.

I'm choosing plain renames rather than, say, pulling the push-away logic into a helper, because the goal is readability with zero behaviour change. Every use of each variable has to be updated: the `Vector3.Distance` check, both `+=` branches, the direction computation and the `Server_SpawnSeeker` call. Otherwise the code won't compile, or worse, a stale name could shadow something. Both variables are method-local, so nothing outside these methods refers to them. Even so, I should check that neither new name collides with a field or another local in those scopes. That is probably fine, but it needs a look.

Nothing observable should change. The existing comments, including the example of a noise 10 units from the ship spawning 40 units away, stay accurate. A quick play check is enough: a kill still drops exactly one trophy, and desert spawns still land at the same distances from the airship.